The stencil decides whether a typed plate can be converted by comparing its length against totals summed from its segment list. It should instead accept exactly the lengths of its own sample plate mask: the mask with dashes stripped, or the full mask. Accepted input would then match the plate format the stencil presents.

Today the first branch compares the plate length with the summed Length of every segment whose Type is not '-'. The second branch compares it with the sum over all segments. Both totals are derived separately from SamplePlate, which is the mask the stencil presents as its format, so the two can probably drift apart. I'll base both checks on SamplePlate: SamplePlate.Replace("-", "").Length for the dash-skipping branch, and SamplePlate.Length for the full branch. The same edit goes into IsrStencilImpl, where System.Linq then becomes unused and can go. In this file, whether other code still needs Linq needs a look before dropping the using.

The conversion loops still walk Segments and advance an index into the plate. SamplePlate has to stay consistent with the segment layout, or the index could run past the end of the plate. It also must not be null. Tests should pin down a plate matching the stripped mask length, one matching the full mask length, and rejection of any other length.